A dress model pack's bundle ref data never counts as unused once its pack info is loaded, even after all its model, material and texture assets are cleaned. The pack's bundle stays resident indefinitely. Once nothing in the pack is used any more, it should be releasable.

Today `HasUsingDatas` returns true whenever `mInfo` is non-null. It looks at the per-asset maps only after the info is gone. Nothing in `CleanUnusedDatas` ever clears `mInfo`, though. It empties the model, material and texture maps and sets them to null when they become empty, then calls `base.CleanUnusedDatas()`. So once the info is loaded, the object reports itself as in use forever, and the bundle probably never gets unloaded.

I want `CleanUnusedDatas` to drop `mInfo` when `mLoadedModelBundleDatas`, `mLoadedMaterialBundleDatas` and `mLoadedTextureBundleDatas` are all null. I'll do that check after the map cleanup and before the base call, so the base class still cleans last. One alternative is to make `HasUsingDatas` ignore `mInfo`. That would let a pack whose info has just loaded, but whose assets haven't been requested yet, look unused, so I keep the info check in `HasUsingDatas` and update its comment.

A catch: if none of the maps were ever created, the info is dropped on the first clean pass. That may be too eager, and the callers of this clean step still need a look. A test should load the info and some assets, release all the assets, run the clean, and expect `HasUsingDatas` to be false. With one asset still held, it should stay true.